The saved "which screen was open on quit" value is written and read as bare integers (3, 0, 9, 6, 7, 8, …) scattered across the menus and the level code. It is easy for one menu to write a number another reads differently, and the comments already disagree about what 3 means. The values should be named in one shared place so every writer and reader agrees on their meaning.

Today GUI_AdventureMenu writes 3 to "prefsStateOnQuit" in both of its show methods. GUI_MainMenu reads that key with a default of 0 and switches on 0, 3, 6, 7, 8, 9 and a default. The other menus write 2, 4, 5, 11 and 12. LevelMaster already compares against Types.soqPlayingCustomGame and Types.soqPlayingAdventureGame, so named constants exist in Types for some of these states. The remaining sites use magic numbers. In the main menu, 3 is labelled "main menu" even though the adventure menu is what writes it. That mismatch is exactly what magic numbers invite.

I'll replace every literal with a Types.soq* constant, using soqAdventureMenuChooseLevel here, rather than adding a local enum per file. Types is already the place LevelMaster uses, and the main menu's switch needs compile-time constants for its case labels. The numeric values must stay identical to the current literals, because they are persisted in PlayerPrefs and a saved value from an earlier run has to map to the same screen. I still need to check the constant values in Types against each literal, including the defaults of 0. A test should pin that each named state round-trips to the same integer as before, and that resuming with the adventure state still lands on the expected menu.